The guild's main panel, the guild list for a player in no guild, the guild war panel and the guild dice game cannot be opened from the host yet. Players cannot browse or join guilds, see a war, or play dice until these views are registered and built.

The panel registry in Panels is a table of View entries. Each entry names a view and its controller. Parts hang child controllers on named objects, Cells name the prefab cell types under a path, Fields make numbered copies of a text, and Before runs a hook before the view is entered. Guild boss and science are already there, but GuildMain, GuildList, GuildFightList and GameGuess are not, so opening them finds nothing. I'm adding one entry each rather than special-casing them elsewhere, because the table already drives how views are built. GuildMain gets a Before of GuildMain.onBefoEnter. That hook probably sends Guild.open for a player with no gid and leaves the main panel closed. GuildFightList needs the panelReady part and its member cell. GameGuess needs the list controller, its cells, and four txt_awards copies.

Tests should check three things. A player in no guild sends Guild.open with an empty idstr, and the reply lists guilds with "(4/20)". The war panel shows both guild names. The dice game sends its gid and shows the best player, "X100" and two cells.